The mob health-bar refresh method's parameter, which marks whether a mob is the player's current target, is being renamed. Every call in the main scene still uses the old argument name, `isTarget`. Those named arguments have to match the new name so the project keeps compiling and target selection keeps working as before.

Main calls `RefreshHealthBar` in three places. Clicking a mob calls it with true on that mob. `TargetNearestMob` calls it with true on the best mob. `ClearTargetBar` calls it with false on the previously targeted mob, if one is still in `_mobs`. All three pass the flag as a named argument, `isTarget:`. Once the parameter becomes `targeted`, C# rejects the old name at compile time, so each call has to be updated. I keep the named form rather than switching to a bare positional bool, because `RefreshHealthBar(true)` says nothing about what the flag means at the call site.

Nothing else changes in Main. `_currentTargetId` and `_autoAttackActive` are set the same way, the HUD target frame updates the same way, and the nearest-target toast is the same. I still need to search the rest of the project for other callers that name the argument. A build is the real check here. Beyond that, a test could confirm that selecting a new target clears the highlight on the old mob and sets it on the new one.